The internal BitSet has no way to combine two sets. Callers that need to merge one set of flags into another, or to remove one set's flags from another, must walk the bits themselves. Add union and difference operations that work in place on the whole words.

BitSet keeps its bits in a words array plus a size, and it already has per-bit queries such as NextSetBit. Nothing combines two sets, so merging means looping bit by bit through NextSetBit, which is slow and repetitive. I'll add Or and AndNot that work a word at a time, the way java.util.BitSet does. That pattern suits code ported in the com.esri style. Working on whole words avoids a separate per-bit loop in each caller.

The edge cases come from the lengths. For Or, when other has more words, I resize words with Array.Resize first so no bits are lost, and I raise size to other.size if that is larger. AndNot never grows anything. It stops at the shorter of the two word arrays, because missing words are zero and clearing against zero changes nothing. It leaves size as it is.

Tests should cover Or where other is longer, AndNot where other is longer or shorter, and NextSetBit giving correct results after each operation.